The service's two calls to DeviceStatusProvider2.Create pass named arguments (deviceInfo, culture, fetchDataTimeout, checkUseBrYnSvc) that no longer match the method's parameter names, so the file does not compile. Both calls — the connection check and the firmware-info fetch — need to pass the same values under the names Create now declares, so the project builds again with unchanged behaviour.

Today the connection check and the firmware lookup each call DeviceStatusProvider2.Create with four named arguments. Those are the device info capability, the current culture, a 6000 ms timeout and the needUseBrYnSvc flag. The calls fail because Create's parameter names are now deviceInfoCapability, cultureInfo, timeSpan and useBrYNSvc. Since the arguments are named, a rename of parameters breaks the call even though the types and order still fit. I could switch to positional arguments, but keeping the names keeps the calls readable and protects against a later reordering. So I only rename the labels and keep every value the same.

Everything around the calls stays as it is. The first call still blocks on .Result and takes Item2. That result may be null, which the comment already says callers must handle. The second still blocks on Create's .Result, takes Item2, awaits GetFirmwareInformation(true) and reads FirmwareInfo through the null-conditional. The flag handling after it is unchanged. Other callers of Create probably need the same rename, and I still need to check that. A test can pin that both paths still receive the 6000 ms timeout and the needUseBrYnSvc value. It should also pin that the firmware path, as before, leaves its retry flag set when the fetch throws.